In the database migration helper, the mapping that is read from the old database is named `oTableNew`, which suggests it belongs to the new table. It is only the old table's mapping and is used as a query template. I want it renamed so the data-copy logic reads honestly. Behaviour must not change.

For each model object, the loop creates the table on `oDatabaseNew`. It then asks `oDatabaseOld.GetMapping` for that type's mapping with `CreateFlags.None` and stores the result in `oTableNew`. That mapping and a plain `SELECT *` go to `oDatabaseOld.Query`, and the rows come back as `otblResult` and are passed to `oDatabaseNew.InsertAll`. The name `oTableNew` points the wrong way, since the mapping comes from the old connection and only tells the query how to shape the rows. A reader could easily think the new table's mapping is being used. I'm choosing `oTableMapping` over something like `oTableOld`, because the variable holds a mapping, not a table.

This is a local rename in one block with exactly two uses, the assignment and the `Query` call. Nothing else in this file needs to change. I'm making similar naming cleanups in other files, so this one stays a pure rename. No new test is needed, though a quick run of the copy path should confirm it still builds and still moves the rows.